Generating the remaining tasks of a recurring schedule gives wrong results in three ways. The first task, dated on the start date, is always included, even when a recurring task for that date already exists, so users see a duplicate. Weekly schedules with an interval above one land on the wrong day: the days to the next chosen weekday get multiplied by the interval, so the date often drifts off that weekday. Yearly schedules on a late day, such as the 29th of February, throw for years without that day. Generated dates should be unique, fall on the chosen weekday, and never fail.

The method builds the first task from scheduleRecurring.StartDate and adds it to remainingTasks without condition. Later tasks are skipped when their date already exists, and the comment near the end of the loop says so. The first task skips that check. I will guard it the same way: only add it when no entry in scheduleRecurring.RecurringTasks has the same TaskDate.Date. previousDate is still taken from task.TaskDate, so the sequence advances whether or not the first task is kept, matching how later duplicates behave.

For the weekly case, daysTillWeek is the forward distance to the target weekday, between 0 and 6. The current code multiplies it by Every. With Every of 2 and a 5-day gap, the task jumps 10 days and lands on a different weekday. The right step is the gap to the next matching weekday plus whole weeks for the rest of the interval: daysTillWeek + 7 * (Every - 1). The branch where daysTillWeek is 0 already steps 7 * Every and stays. I am not changing getDayOfWeekNumber. The comment says it maps Sunday to 7, and the modulo handles that. I will update the comment so it no longer says the gap is scaled by Every.

For the yearly case, the code rebuilds the date from the stepped year with YearlyOnDate's month and day. A day of 29 in February throws in non-leap years. I will clamp the day to DateTime.DaysInMonth for that year and month. The original day is still read from YearlyOnDate each time, so leap years get the 29th back. Tests should cover: a start date already among RecurringTasks, which must not repeat; weekly with Every 2 from a Wednesday to a Monday target, giving 12 days; and a yearly Feb 29 schedule, giving the 28th in common years and the 29th in leap years.